Archives that use PKWare AES encryption are mislabeled: the Aes128, Aes192 and Aes256 algorithm values do not match the IDs the PKWare specification assigns. Other zip tools then see an unknown algorithm, and their archives are not recognized here. The values should match the specification.

The enum maps Aes128, Aes192 and Aes256 to 0x661E, 0x661F and 0x6620. The PKWare APPNOTE strong-encryption algorithm IDs are 0x660E, 0x660F and 0x6610. These are probably typos that shifted a hex digit. The numbers stay consecutive in both forms, so round trips within this library work, but any archive from another tool carries 0x660E and similar values. It probably ends up at the error/unknown member. Our own output also declares an ID that other readers do not know. I set the three values to the spec IDs rather than adding aliases or a translation table. The enum value is what gets read and written, so fixing it at the source keeps every caller consistent.

Code elsewhere that hard-codes the old numbers, or switches on raw integers rather than the enum members, still needs a look and the same fix. Archives that were already written with the wrong IDs will no longer be recognized as AES. Whether to keep read support for them needs a decision. Tests should check that a header with 0x660E, 0x660F or 0x6610 parses to the matching member. They should also check that encrypting with each level writes those exact IDs.